The status bar drops the USB bridge information when it starts up. It shows only "TLC59116 is Operational." or "Device is NOT Operational.", so the bridge version or the missing-bridge notice is never visible. The group PWM readouts are also off. At 128, duty cycle shows 49.8 % and blinking period starts at 1.009 sec, which does not match the device's timing. Both should show correct, complete information.

On startup, after opening the bridge, the status label gets "Bridge Version: …" or "USB Bridge is not attached" appended with +=. The operational check that follows then assigns with =, so that text is always overwritten. I'll set the bridge part with = and append the operational part with +=, adding a trailing ". " after the bridge part so the two read as sentences. The result is "Bridge Version: 17.1.1. TLC59116 is Operational." when both are present. A red "NOT Operational" status then also shows whether the bridge is missing. The ForeColor handling stays as it is.

In the group readouts, GetDutyCycle uses a step of 0.3890625, which doesn't equal 100/256. I'll use 0.390625, so 128 gives exactly 50 % and 0xFF gives 99.6 %. GetGroupFrequency multiplies the step by the value and ignores the period at 0x00. I'll add the 0.041 sec minimum period, so a value of 24 starts with "1.05". The tests need updating in three places: the two status-text assertions and the duty-cycle and blinking-period labels after setting GRPPWM to 128. The blinking check stays a prefix match because the float-to-string output has many digits. While I'm in this code, I'll also wrap the settings reader and the XML writer so they close even when loading or writing throws.